Two of the transform animation components in the oblera namespace cache their Transform in a private field named just `T`. Every other field in these classes follows the `m` prefix convention (`mDefaultPosition`, `mIsPlay`, `mTimer`). A single capital letter reads like a generic type parameter and is hard to search for. The cached field should have a descriptive, convention-following name in both components, with no change to how the animations behave at runtime.

In this component, `Start` caches `transform` into `T`. It records the default world position, world Euler angles and local scale from `T`, then calls `Reset`. `updateTransform` reads `T` each frame, applies the per-second rates scaled by `Time.deltaTime`, clamps scale per axis to 0, and writes position, rotation and scale back through `T`. `Reset` restores the defaults through `T` as well. The sibling curve-driven component uses the same pattern in its `Start`, its per-frame update and `Fix`. The problem is only the name. `T` breaks the `m` prefix style that every neighbouring field uses, and searching for it turns up noise.

I am keeping the cached field instead of dropping it and calling `transform` at each use. Caching is the established pattern in both classes, and this task is about naming, not about changing access. The new name is `mTransform`, which matches the prefix convention and says what the field holds. I am doing a pure rename in both files at once so the two components stay parallel. Every read and write keeps the same order and values. The field is private and has no serialization attribute, so the rename probably does not affect saved scenes or prefabs. I still need to search each whole file for any remaining bare `T` use outside the places I already know about, or the build will fail.

Nothing here should change observable behaviour. A test should confirm that after `Start`, `Reset` restores the captured position, rotation and scale. It should also confirm that one `updateTransform` step moves the object by the rate times delta time, exactly as before. For the other component, it should check that `Fix` with `mIsInitializeOnEnd` still returns to the stored defaults.